A DataGrid column using DataGridTextButtonColumn fails when it paints a row whose date is DBNull. The cast to DateTime throws, and the cell cannot be drawn. Null dates in a bound DataTable are common. They should paint as the column's NullText, the way ordinary text columns do.

At present the column's Paint casts GetColumnValueAtRow straight to DateTime inside a try block. The comment there says DBNull or any other type fails the cast and gets wrapped by the catch. So any nullable date column breaks painting. The fix I want is narrow. I read the value into an object first, and I cast only when Convert.IsDBNull says it is not null. Then the display string is NullText for DBNull and val.ToString(strFormat) otherwise. A value that is neither DBNull nor DateTime should still fail and be wrapped as before. val needs a default, DateTime.MinValue, so the compiler accepts the later use. I also update the comment.

For the test, I build a DataTable with one DBNull row in a DateTime column, give it a table style that uses the button column, show the form, and call DrawToBitmap. The point is that painting completes without throwing. Checking pixels for the NullText itself would be fragile.